In PathTriggerFly, and in the same tile-group block of PathTrigger, the local holding the current tile's group transform is named `temp`. That name hides what the value is: the group transform that overrides the role's forward direction and decides whether EndTransfer fires. Rename it descriptively, with no change in behaviour.

At the end of the fly path, the code first sets the role's forward from `forwardObj` and raises EndAutoMove. It then reads `Ball.theBall.CurrentTile`. If that tile exists, it takes the tile's `groupTransform` into a local called `temp`. If that transform is non-null, it sets the forward from it and raises both EndAutoMove and EndTransfer. The name `temp` reads like scratch storage. In fact it is the tile group that both overrides the exit direction and gates EndTransfer, so I want to call it `tileGroup`.

This is a pure rename. The null checks on `currBaseTile` and the transform, the order of the events and the forward override all stay as they are. PathTrigger has the same block with the same `temp` variable, so I rename it there too to keep the two triggers consistent. No behavioural test is needed. Both files only need to still compile.